If the serial adapter is unplugged while the relay is being polled, reopening the port after a settings write fails on the polling thread instead of being handled. The window should then show "Cannot open port …", polling should stop, and the window should return to its disconnected state.

Today the window's ErrorConnect handler sets lblStatus.Text directly. That only works because the event has so far come from Start, on the UI thread. I am making clOpros.CheckPort, and SetBaudRate through it, catch a failed Open. When that happens it clears _process, logs "Port <name>: <message>" and raises ErrorConnect. SetBaudRate is called from the Complete handler after a write, so the event can now fire on the polling thread. The handler therefore has to marshal to the UI. I use BeginInvoke rather than Invoke so the polling thread never blocks waiting on the form. When Start raises the event on the UI thread, the update is only deferred, which is harmless.

Polling has already stopped, but if setting.Connect is still true the form still believes it is connected. Calling Connect_Click puts it back into the disconnected state. I still need to check that Connect_Click with Connect true only tears down and never tries to start again.

The test should delete the port while polling, trigger a write whose Complete handler calls SetBaudRate, and then check three things: ErrorConnect fires, _process becomes false, and the log contains "Port <name>:".